When reopening the channel settings fails to connect with the stored token, the dialog comes up empty. Saved settings such as the username are lost, so the user has to retype them. Also, a failing user lookup during login escapes as an unhandled error when it should show a clear credentials message.

In the catch block where the stored connection fails, the code only calls oauth.Deauthorize() and shows the exception message. It never calls base.SetChannelToUi(), so the stored channel values are never copied into the controls. I'll keep the deauthorize, since a token that doesn't work shouldn't stay around. After it I'll load the saved settings so fields like txtUsername keep their values. The test that reopens a channel with a broken connection should check that the access token is null and that txtUsername.Text still reads "admin".

In the login path, Api.GetUser(token.data.token) is called with nothing around it. If it throws, the exception leaves the method. I'll wrap the call in a try/catch. On an exception it shows msgInvalidCredentials, focuses txtPassword and returns false. I'll also treat a user whose data is null the same way as a null user, so an empty response doesn't get through as a valid login.